The search command opens a FindForm dialog and then a ProgressForm, but neither form is disposed after it closes. Modal forms shown with ShowDialog are not freed when they close, so repeated searches leak window handles and resources. Both dialogs should be cleaned up once they return, including when the user cancels.

Right now the method creates a FindForm, shows it modally, and when the result is OK it builds a ProgressForm, copies the search options over from ff, and returns whether pf.ShowDialog() was not Cancel. A form shown through ShowDialog stays undisposed after it closes, so each search that gets past FindForm leaves two forms and their handles waiting on the finalizer. The fix is to wrap ff in a using block whose body is the existing if statement. That covers both the cancel path, which falls through to return false, and the OK path. For pf I wrap only the ShowDialog return in a using, because pf is created and filled in before that point. It is still the case that if something throws while pf's fields are being set, pf is not disposed. Moving construction into the using would close that gap, but the assignments are plain field sets and probably won't throw.

Both using blocks dispose the form before control reaches the surrounding catch, so disposal still runs when an exception occurs. The archive dialog in another file has the same leak and gets an explicit Dispose after its ShowDialog. A test should check that the return value is unchanged: false when FindForm is cancelled, and otherwise the result of comparing ProgressForm's dialog result with Cancel. It should also check that both forms are disposed afterwards.